The three validators for the API URL, the hash and the signature filename each create a response object that is thrown away before it is ever used. This wastes an allocation and draws an unnecessary-assignment warning. Remove it without changing any validation result.

Right now `ValidApiUrl`, `ValidHash` and `ValidSignatureFilename` each begin with `Rsp result = new Rsp();`, next to a `messages` list. The later code in each method probably assigns `result` again on every path before returning, so the first instance is a dead store. The simplest fix is to declare `result` without an initializer. I could instead change each method to fill that first instance, but that rewrites the validation branches for no gain.

The C# compiler's definite-assignment check will catch any path that reads or returns `result` before assigning it, so the build confirms the change. I should still check whether the `Rsp` constructor does anything beyond building the object, since that work would no longer run here. No other code needs to change.

Tests should confirm the outcomes stay the same. An absolute http or https URL passes, while relative paths and ftp or file schemes fail. Null, empty and whitespace-only hashes and filenames fail, and non-blank ones pass.